The follow-layout code no longer compiles because it still uses old piece-kind and curve-rule names (an "Approx" curve rule, and "FitSliver" and "BentLong" piece kinds) that the shared vocabulary no longer has. Bring it in line with the one set of names the rest of the suite uses, so it builds and its pieces are counted and labelled the same way as everywhere else.

Two things in this file still use old names. The whole-piece decision checks `CurveRule.Approx`, and the cut-course classifier emits `FollowKind.FitSliver` and `FollowKind.BentLong`. The `FollowKind` enum is now Full, Cut, Taper, Fit, Sliver, Rebate and Unknown, so the two kinds no longer exist. The other curve code asks about `CurveRule.ByUnit` in the same "use whole pieces if the opening fits the joint limit" spot, so `Approx` is probably gone from `CurveRule` as well. I map each old name to what it meant. The unit-driven rule becomes `ByUnit`, keeping the `open <= gmax + 0.01` test. A sliver produced by a fit becomes plain `Sliver`. A bent course whose two path lengths differ by more than `0.01 * p` becomes `Taper`, with `Full` kept otherwise. I could add new members to keep the old distinctions, but every consumer already branches only on the shared kinds.

The cost is that a fit sliver can no longer be told apart from any other sliver. The lay tally counts centre pieces on their own, then Full as whole, Taper as tapered and everything else as cut, so a bent-long course now lands in the tapered count. I'm fine with that. Tests should pin down several cases. `ByUnit` with the opening at or under `gmax + 0.01` gives whole pieces, and just over gives cut. `StackFrom` still forces whole off. A fit that `Judge` calls a sliver comes out as `Sliver`. Unequal `llo` and `lhi` on a full bend come out as `Taper`. Other references to the old names elsewhere in the project still need a look.